The hover handlers for the channel buttons and the click handlers for the link checkboxes (output EQ, input filter, output filter, output delay) are hard to read. Their locals have names like myobjects, objects, stemp, temp and iii, which say nothing about what they hold, and some control lookups carry a pointless extra cast. Anyone reviewing or fixing the link logic has to work out each variable's meaning first. Please give these handlers clear names and drop the needless cast, with no change to what any button, image or link flag does.

Each hover handler, pictureBox_CHMouseEnter and pictureBox_CHMouseLeave, reads the sender's Name. It takes the character at position 11 into objects, which selects the C, P, M or U branch. It parses the last character into stemp, which is the one-based channel number. If stemp is above zero, it checks CHx[stemp - 1] or Global.UniDefBt[stemp - 1] and sets the Enter or Nor image. The four link-box click handlers follow one pattern. They parse the last character of the name into temp, which is the box number. Box 9 (box 5 on the input side) toggles every flag. The loop variable iii scans for the first unlinked entry, and its value after the loop decides between "link all" and "unlink all". Any other box flips its own flag and finds its checkbox by name through Controls[...].

The logic works. The trouble is that the names hide it. stemp and temp both mean "the number at the end of the control name", but one is a channel and the other a checkbox position. objects holds a single letter that names the kind of button. iii is a channel index. On top of that, the lookups go through (PictureBox)(object)Controls[...]. The indexer already returns a Control, so casting straight to PictureBox is valid and the detour through object adds nothing.

I will rename and nothing else. In the hover handlers, myobjects becomes name, objects becomes kind and stemp becomes ch. In the link handlers, temp becomes box and iii becomes ch, and I drop the (object) cast. The duplicated code invites a bigger cleanup: eight image assignments could be a loop over Controls, and the four box handlers could share a helper. I am leaving that alone. It would change how controls are found and would mix structural changes into a readability pass. The existing comments already record quirks such as single-digit parsing and the fact that a mixed state always becomes fully linked, and a restructure could quietly break them. Renaming keeps the review trivial.

The semantics have to survive the rename exactly. In the box-9 and box-5 branches, the code uses the loop variable's value after the loop (ch < 8, ch < 4) to tell whether the scan broke early. So the renamed variable must stay declared outside the for statement, as iii is now, not inside it. The comments that mention iii need updating to say ch. Parsing still uses Convert.ToInt32 on the last character, with the same catch-and-return and the same range checks (box < 10 && box > 0, box < 6 && box > 0, ch > 0). The -1 indexing stays as well.

I need to look at scoping. C# rejects a nested local whose name matches a local in an enclosing scope of the same method. So in each link handler, ch must not appear anywhere else in that method, including later blocks, and box must not clash with anything either. In the hover handlers, name is a local in lower case and does not hide the form's Name property in a way that matters. I still need to check that nothing else in those methods already uses name, kind or ch. The control-name strings such as "pictureBox_MainEQSA0" and "pictureBox_OutDelSA0" stay exactly as they are.

No behaviour changes, so tests should confirm that the old behaviour holds. Hovering over an unselected CH, Phase or Mute box shows the Enter image, and leaving it shows the Nor image. Selected boxes keep their image. A name ending in a non-digit does nothing. Clicking box 9 with a mixed set links all eight, and clicking it with all eight linked unlinks them. Input box 5 does the same for four inputs and resets CurrInCH to 0. A single box click flips only its own flag and image. For input, output filter and output delay, that click also updates CurrInCH or CurrOutCH to the box number minus one.